The desktop client's main views and perspectives have no shared contracts. There is no common description of a module (its title, icon, sidebar width and overlap, keybinding, perspective type), of the service that switches between modules, of per-perspective startup and activation hooks, or of how layouts are persisted and whether a user may pick one. Layout loading and the layout class already depend on these ideas. I want these contracts defined alongside the other common interfaces, so modules, perspectives and layout handling can be written and tested against them.

The shared file already holds interface declarations grouped by namespace, ending with the occurrence commands. Nothing in it describes a main-view module, its manager or the perspective infrastructure. Code elsewhere needs these. The layout loader takes an assembly provider and reads a module's ModuleType and Title through IPerspectiveModule. Layout is gaining an optional permission argument that defaults to UserHasPermission.Yes and is carried through CreateLayoutCopyWithNewXml. Without the contracts that code has nothing to bind to. I am adding them here, in two namespace blocks: Desktop.Common.MainViews and Desktop.Common.Perspective.Infrastructure.

For MainViews, IModule is the base. It has Title, IconResourceName, a settable IsSelected, the main-button flag and its desired order, sidebar state and overlap behaviour, the view configuration type, a WPF Key plus ModifierKeys for the keybinding, and the perspective ModuleType. On top of it I define ICustomModule, which adds a ViewType; IPerspectiveModule, which adds layout choices, the current layout, toolbar configuration, focus rules and views; and IVulcanModule. IVulcanModule is also an IUnloadableMainView, which is an empty marker for a main view whose content is disposed on leave, and it carries a legacy window builder and a dispose action. ICustomTabContent only needs Load and Unload. ICustomButtonGroup exposes a title, a visibility flag and toolbar button view models.

IModuleManager exposes ModuleChanged and ModuleChanging as WeakEvent properties rather than plain events. That matches how IPerspectiveManager raises PerspectiveChanged, so listeners do not keep modules alive. SetCurrentModule returns a bool so a refused switch can be reported. GetPerspectiveModule looks a module up by ModuleType, because callers know the perspective type and not the instance. IPerspectiveHook ties OnStartup, OnActivate and OnDeactivate to one ModuleType. Activation and deactivation receive the Mediator for that perspective's scope, so hooks do not have to resolve it themselves.

The two sidebar enums are the fiddly part. View configurations name the same two values in many ways: Expanded, Full and IconsAndText all mean wide, while Collapsed, Icon and AutoHide mean narrow. For overlap, several names mean drawing over the view, and IgnoreRibbon means pushing. I could map those strings somewhere else, but aliasing them as enum members lets configurations parse straight into the enum. I anchor Wide and Overlap at 0 so the default value is sensible, and I disable the sort-members and method-call analyzer rules around the aliases. An edge case to keep in mind is that ToString on an aliased value may print any of the equal names, so nothing should rely on the text round-tripping.

In Perspective.Infrastructure, IAssemblyProvider wraps the entry-assembly lookup so the built-in layout resources can be faked. IPerspectivePersisterService saves a layout and loads one by registry key, taking a default layout as a fallback. UserHasPermission gets explicit values, Yes = 0 and No = 1, so default grants permission, which agrees with Layout's optional parameter. A stored or cast integer also keeps its meaning if the members are reordered.

Tests should pin several things down. default(SidebarState) should be Wide, default(SidebarOverlapBehavior) should be Overlap, and every alias should compare equal to its base member. UserHasPermission should stay 0 and 1. A Layout copy should keep its permission. The layout loader should find a default layout from a fake assembly provider and should fall back to an empty, default-for-type layout when none matches. The implementers of these interfaces elsewhere still need a look to confirm they compile against these exact signatures.